The test helper that auto-answers message boxes records one caption each time its timer fires. A box that is still open on a later tick gets recorded again, so tests that check how many dialogs appeared see duplicates. Each box should be recorded exactly once.

MessageBoxAnswerer runs a WinForms timer with a 50 ms interval. On every tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", appends each one's Text to Captions, and sets its DialogResult to Answer. Setting DialogResult does not close the form right away. The box only closes once its modal loop runs again, and that can happen after the next tick. So the same box gets added to Captions two or more times, and assertions on the count or order of captions become flaky.

I want to keep a HashSet<Form> of the boxes already seen and append the caption only when Add returns true. I will still assign DialogResult on every tick, because that is harmless and keeps a slow box from being missed. I prefer this to deduplicating by caption text, because two different boxes can share a caption and both must be counted. A test should show that a box spanning several ticks yields one entry, and that two boxes with the same caption yield two.